The property setters in our model classes record which columns were changed, but each one wraps the update in layers of casts that add nothing. This makes every setter hard to read, and the style differs from one model to another. I want these setters cleaned up so that the flag update reads plainly and looks the same in every model. Behaviour must not change: the same flags must build up, null must still mean "nothing set yet", and each column name must still appear only once in the change list.

Every setter in this model does two things. First it updates `UpdatePropertiesEnum`: if that is null it takes the single flag for the property, otherwise it ORs the current value, cast to `PropertiesEnum`, with that flag. Then it adds the column name to `updateProperties` unless `Contains` finds it already there. The comment above the first setter gives the expected result: setting EB_MESSAGEID and then EB_STOREID leaves 1 | 8192 = 8193. Both arms of the conditional are currently cast to `(Enum)`, and the OR arm has an extra set of parentheses just to hold that cast.

The null comparison and the cast back to `PropertiesEnum` suggest that `UpdatePropertiesEnum` is declared as `Enum`, probably on a shared base class. Any enum value converts to `Enum` implicitly by boxing, so the explicit `(Enum)` adds nothing. Without it, both arms of the conditional are `PropertiesEnum`, the whole expression is `PropertiesEnum`, and the assignment boxes it the same way as before. Precedence also holds: a cast binds tighter than `|`, and `|` binds tighter than `?:`. So `(PropertiesEnum)UpdatePropertiesEnum | PropertiesEnum.X` still casts first and then ORs, and the conditional still wraps the whole thing. The stored value is the same boxed `PropertiesEnum` it is today.

The repetition suggests a bigger refactor, such as one shared helper that marks a property, or turning `UpdatePropertiesEnum` into a strongly typed `PropertiesEnum?`. I am not doing either here. The property is probably shared by several models, each with its own `PropertiesEnum`, so narrowing its type would ripple into the base class and every caller that reads it, and that needs a separate look. A helper would also rewrite every setter's structure at once. Removing the redundant casts is mechanical, easy to review, and keeps the generated-looking layout that the rest of the project follows.

The edge cases are the ones the setters already handle. A null `UpdatePropertiesEnum` must still become exactly the single flag, not an OR with some default. Writing the same field twice must leave one entry in `updateProperties`. Writing a value equal to the old one, or DateTime.MinValue, must still mark the field, as the existing comments say. None of this depends on the cast, so none of it should move.

The same cleanup belongs in the sibling models that share this pattern. In the `if`/`else` style setters, the assignment drops its `(Enum)` wrapper. In one model the constant is already cast to its own type, `(PropertiesEnum)PropertiesEnum.EB_NEW_PRODUCT_IMG_DETAIL`, and that cast goes as well. There are more models than the ones I have open, so I will search the project for the remaining `(Enum)((PropertiesEnum)` forms and make them consistent in the same pass. Anything that reads `UpdatePropertiesEnum` back keeps seeing a boxed `PropertiesEnum` and needs no change.

A test should set EB_MESSAGEID and then EB_STOREID on a fresh instance and check that `UpdatePropertiesEnum` equals 8193 as a `PropertiesEnum`. It should also set a single property and check that the value is exactly that flag, which covers the null starting state. Finally it should set one property twice and check that `updateProperties` holds its name only once. Running the same tests against a sibling model, for example the flag values 2 and 8 giving 10 named in its comment, would show the cleanup left the accumulation unchanged there too.